Creating a list field whose display name contains an apostrophe or an ampersand (for example "Buyer's & Co" or "Customer's Id") does not work. The field XML is built with those characters unescaped, so it is invalid. Plain, hyperlink and lookup field creation should accept such names and keep them as given.

Today `CreateListField` and the lookup path build the field definition by concatenating `fieldName` and its space-stripped form straight into single-quoted XML attributes. An apostrophe ends the attribute early. A bare `&` is not well-formed XML. So `AddFieldAsXml` gets invalid markup. The fix is to run the display name, the internal name and the lookup's static name through `SecurityElement.Escape` where they go into the XML. The `dataType` stays inserted as it is, since callers pass known type names. The lookup builder also passes already-formatted text to `AppendFormat`, so braces in a name still make it throw. Escaping does not touch braces, so that remains open. The hyperlink helper probably goes through the lookup or plain path, but I still need to check how it builds its XML.

The test should pin that the display title survives unchanged ("Buyer's & Co"). It should also pin that the static names keep the characters while dropping spaces: "Customer'sIdLookup" and "Home&PageLink". Those values assume the server stores the unescaped text, which the assertions will confirm.